In the translation request code, the DeepL and Google branches each build the request body in a local variable called `value`. The name says nothing about what it holds, and `value` is easy to mistake for a C# setter keyword or for another variable of that name. Give it a clearer name with no change in behaviour.

Both branches create a `Dictionary<string, object>`, fill it with the provider's body keys, and assign it to `request`, which is later serialized with `Program.Json.Serialize` into the POST content. DeepL gets `text`, `target_lang`, and an optional upper-cased primary `source_lang`. Google gets `q`, `target`, `format`, and an optional `source`. The logic is fine, but calling the dictionary `value` hides that it is the set of JSON body fields. It also invites confusion with the contextual `value` keyword, or with another local of that name elsewhere in the method, which I still need to check. I'll rename it to `fields` in both branches. It is a local in each block, so nothing outside the method depends on the name.

I'm not merging the two branches into one shared dictionary, and I'm not moving body building into a helper. The keys and the casing of the source language differ by provider, so a rename is the smallest change that clears up the reading. The key strings, endpoint selection, authorization headers and the `knownFrom` condition all stay exactly as they are. Existing tests should be enough. If any test checks the serialized body for each provider, it should still see identical keys and values, including `source_lang` only when the source language is known.